Callers throughout the code pass error severities such as errorHandle.errorType.warning, debug, fatalError or program, and expect an output mode as well. The errorHandle namespace has no such types, so these calls cannot compile. Each caller's name should map onto one of the eight logged severities.

Right now the errorHandle module holds a character table, errorTypeChar. Its comment says it is indexed by errorType 1 to 8, with underscores filling slots 0 and 9. But nothing in the namespace defines errorType. New code wants errorHandle.errorType.warning and .debug, and so do the config-deletion check, the performance checkpoint and the tests. Some callers also use their own words, like fatalError, noncriticalError, interaption and program. So I am defining errorType inside the namespace. Its eight base members start at application = 1 and run in the table's order: application, critical, exclamation, information, system, warning, user, other. Every caller word becomes an alias set equal to one of these base members. I am not adding separate values for them, because separate values would run off the end of the character table.

The main edge case is that the base members must line up exactly with the table's letters. A test should check that patchupErrMsg writes the base letter for an alias: fatalError gives "c", debug gives "i", noncriticalError gives "e", interaption gives "s", and program gives "a". The test should also round-trip a warning line through breakupErrMsg, checking both the type and the letter "w". I am adding a displayMode enum with console, msgbox and logOnly as well. Whatever consumes it probably still needs a look.